Joining several XML data-exchange files breaks on ordinary input. A top-level element whose name has a namespace prefix or an XPath-significant character can make the join throw. A comment or text node directly under the root crashes the later pass that reads RemoteImportMode. Such files should join cleanly, keeping the existing rule that the first element of a given name wins.

The join loop walks each loaded file's root children. It checks for duplicates by passing LoadedNode.Name straight to SelectSingleNode on the joined root. The name is therefore parsed as an XPath expression. A prefixed name without a namespace manager, or one containing XPath syntax, can make that call throw instead of answering "already present?". I'll use the XmlElement string indexer on DocumentElement instead. It matches child elements by name without any XPath parsing, and it keeps the first-wins behaviour, so a second element with the same name is still skipped. I'll keep SelectSingleNode out of this check entirely, because escaping the name correctly is fiddly.

The second loop calls Node.Attributes.GetNamedItem on every root child. Comments, text and whitespace nodes have null Attributes, so it dereferences null. Skipping nodes with null Attributes fixes that, and elements without the attribute still behave as before. Tests should cover a duplicated prefixed element name, a name with an XPath-significant character, and a root-level comment in one of the inputs.